In the update launcher, the local variable that holds a FileInfo for the running assembly is called executingDirectory, but it refers to a file, not a folder. The misleading name makes the path-building code harder to read and easy to misuse. Rename it to describe what it holds, with no change in behaviour.

The launcher builds a UriBuilder from Assembly.GetExecutingAssembly().CodeBase and unescapes its Path. It wraps the result in a FileInfo, then takes DirectoryName to get the folder that the WindowsUpdates msu path is joined to. That FileInfo points at the assembly file itself, yet the variable is named executingDirectory. A reader could take it for the folder and pass it on directly, which would put the update path under the file name. The name executingFile matches what the object is. That leaves fileLocation as the one value that really is the directory.

This is only a local rename inside one method, so nothing else should need to change. I'll still search the file for any later use of the old name before building. The unescape step and the DirectoryName call stay as they are, so the computed msu location is the same as before. A test, if one exists, should check that a folder with a space still resolves to the right msu path.